The chart-series collection used by the XLSX chart reading and writing code goes by the name MvxColor<T>. Nothing about it has to do with colours. It is the lazily created list that each chart group fills with one series per "ser" element. The misleading name makes the chart code hard to follow and easy to misuse. The type should carry a name that says what it holds: a list of chart series. Every chart group's field, accessor, reader and writer should refer to it consistently. Behaviour must not change.

In this file, each writer method for a chart group's series (GetSetter, ToSpinOrbitals, TestIdLength, MinusOperator, HandleAwait, GenAssignLocal, AddLeaseAction, EnterReadLock) takes an MvxColor<T> for the matching series model. That model is LispReader, TypeTuple, PlainScript, OtherSource, RawConnection, NodeSubsystems, ActivityBase or SubDestination. Each method returns early when the list is null. This matches the readers, which create the list only on the first "ser" child, add to it through WithModel, and leave it null for a group with no series. The type is a generic series container, and the name MvxColor hides that.

I am renaming the type to TXlsxChartSeriesList<T>. That fits the TXlsx prefix already used by neighbouring types such as TXlsxBarDirection and TXlsxBandFormat. I prefer a rename over wrapping the list or adding an alias, because an alias keeps the confusing name alive and a wrapper would add code for no behaviour change. Because the readers pass the list by ref, the parameter type has to match the field type exactly. So the readers' ref parameters, their `new` expressions, the Series fields on the chart group classes and the ref-returning accessors all change together with these writer signatures. The declaration of the type itself, and any remaining references elsewhere, still need a look.

Edge cases stay as they are. The null guard at the top of each writer remains, so a group with no series still writes nothing for them. A test should round-trip charts of several kinds: scatter, bar and a surface-style chart with band formats. It should check that the series survive in order, and that a chart group with no "ser" elements still reads and writes without error.